The BLE PC link has two reliability problems. First, a connection attempt is reported as failed whenever the write characteristic is not ready yet right after service selection, even though a retry lookup is started and usually succeeds. Second, received bytes are shared between the notification handler and the send/read path with no coordination, so replies can be corrupted or lost. Connections should not be marked failed early, and reply data should stay consistent.

In the connect path, SelectDeviceService is awaited but its lookup does not finish, so CurrentWriteCharacteristic is usually still null at the check that follows. The code then sets _ConnectStatus to ConnectStatus.Failure before calling GetCurrentWriteCharacteristic again. The failure status is therefore set in the normal case, even when the second lookup succeeds. I'll drop that assignment and keep the retry lookup. I'm not fully sorting out the ordering of the service lookup, since that is larger than this fix. Callers that checked for Failure here still need a look. If the second lookup really fails, something else has to report it, and I should check that it does.

RX_data is a list. The notification handler appends to it, Send clears it, and the read loop copies out and removes from index 0, all with no synchronisation. The simplest fix is to lock on RX_data itself around the append loop, the Clear in Send, and the copy-and-remove loop in the reader. The Count check that runs before the read lock stays outside the lock. That is acceptable because only the reader removes items, apart from Clear in Send. A test should send commands while notifications arrive and check that the replies stay intact, and that a slow characteristic lookup no longer leaves the status at Failure.